The in-place editing fields of the spreadsheet control have opaque names (bwr, bws, bwt, bwu), and the typing-to-edit and edit-on-key paths use them directly, which makes that code hard to follow. Give these fields descriptive names without changing any editing behaviour.

These fields hold the in-place edit state. bwr is the edited IInplaceEditable, bws the editor Control, bwt that editor cast to TextBoxBase (null when the editor is not a text box), and bwu the Panel that hosts it. In this file, two key paths start an edit with BeginEdit(activeCell) and then use them. One moves the caret to the end of the text. The other replaces the text with the typed character and puts the caret after it. Both then focus the editor. The names say nothing about any of this, so I am renaming them to editedItem, inputControl, inputTextBox and editPanel, with the declarations changing to match.

This is a pure rename. The null checks, the caret placement and the Focus calls all stay exactly as they are. Other places that read these fields have to change too: BeginEdit's setup and event wiring, and the painting code that reads FormulaTextBox.CellRefs. A search for the old names across the project should come up empty, and the build should confirm it. Existing editing tests should pass unchanged, especially typing a character over a cell with a non-text-box editor.